Facebook state cannot be read right now. FacebookController's user name, user ID, picture URL, friend list and gifts all point at DataManager.FireBaseData, while FireBaseData's Gifts points back at FacebookController.Gifts. The two sides keep handing off to each other, and assigning gifts does not even compile. The Facebook data should have one real home, start out empty rather than null, and read and write the same way from either class.

At present FBUsername, FBUserID, playerImgUrl, listFriend and Gifts on FacebookController are properties that forward to AppFacade.Instance.GetDataManager().FireBaseData. FireBaseData.Gifts, however, only has a getter, and that getter returns FacebookController.Gifts. Reading gifts from either side therefore goes round in a loop. The Gifts setter on FacebookController assigns to a getter-only property, so the build breaks there. The other fields are probably wired back the same way and need a look. Every access also depends on AppFacade and its data manager already existing, which is fragile for statics that may be touched early.

I'll make FacebookController the owner. FBUsername, FBUserID and playerImgUrl become plain static fields that start as string.Empty. listFriend starts as an empty Dictionary and Gifts as an empty List. FireBaseData keeps forwarding to them, and Gifts gains a setter that writes FacebookController.Gifts. I'm not moving storage into FireBaseData, because FireBaseData already reads from the controller, and keeping the fields there needs the fewest changes. I still need to check FireBaseData's FBUsername, FBUserID, FaceBookImageUrl and listFriend, so that they forward to these fields and don't keep their own copies. A test should check that a list set through FireBaseData.Gifts is the same object FacebookController.Gifts returns, and the reverse. It should also check that reads before login give empty strings and empty collections with no exception or recursion, even before AppFacade is ready.